The board controller refers to starting items, cell types and hex directions by bare numbers: item slots 0, 1, 2, 3 and 5, the random-colour cell cutoff 20, and the direction count 6. Nothing at those places says which item, cell or direction is meant, and the comments repeat the numbers ("starting item 2"). Someone reading or changing the item timers, the random-slot cells or neighbour walking has to look elsewhere to decode each number, and a reordered enum would silently break them. Each of these should read by name, and gameplay should stay exactly as it is.

Today BoardController indexes GameController's m_StartingItems with literals. Slot 2 gives the longer combo window: a 2.5 second gap instead of 1.5 in CheckComboing. Slot 3 makes the hint appear after 0.5 idle seconds instead of 2. Both are zeroed once more than 30 seconds pass since the stage clock began, and the panel is repainted. Slot 5 makes the end sequence place two line bombs and a circle bomb. Slot 0 gates and consumes the shuffle, and slot 1 gates and consumes the random line bomb. When cells are created, a CellType of 20 or above counts as a numbered random-colour slot, and 20 is subtracted to get the slot. The direction helper wraps nDir into 0..5 using 6, and the pair search loops over 6 directions.

None of this is broken. The problem is that every number encodes a meaning held somewhere else. These meanings are the item order, the first random-slot cell value, and the number of hex directions. For the items, I use ConstantObj.Items with ComboItem, HintItem, Box, ShuffleItem and LineItem, cast to int for the array index and for ConsumeItem. I don't change m_StartingItems or ConsumeItem to take the enum. That would ripple into GameController and every other caller, and this work is only about readability at the call sites. For the cells I compare against CellType.RandC1 directly. Subtracting one enum value from another already yields the underlying int, so the slot arithmetic needs no casts. For directions I use BoardNeighborNames.BNN_MAX. BoardCommon's comment already says the first six values of that enum are the hex directions.

The whole change is only sound if the named values equal the old literals. ShuffleItem must be 0, LineItem 1, ComboItem 2, HintItem 3 and Box 5. RandC1 must be 20, and BNN_MAX must be 6, sitting right after the six directions. If any of them differ, the combo or hint timing moves to a different item, or the random-slot mapping shifts. I still need to check those enum definitions before trusting the rename. In the cell code the clamp that follows stays the same: a slot at or above m_nCellCount still folds onto the last slot. The wrap loop also keeps its exact structure, adding until nDir is non-negative and taking the modulus when it reaches the count.

I also rewrite the comments that say "starting item 2/3/5" so they name the combo, hint and box items. Otherwise the code and the comments would disagree about how the item is identified.

The same habit appears in neighbouring code, and it changes alongside this. BoardCommon's direction search should use the same direction count. Its Random cell prefab choice offsets from CellType.Color1 rather than 6. MapEditorPanel's default fill should name TileType.Normal, CellType.Random and CellBombType.NONE rather than 1, 2 and 0, and it should compare the selected bomb against NONE. Leaving those as literals would keep the two files inconsistent about the same values. Other places in the project may still index items or cells by number, and they probably deserve a later look.

Since behaviour must not change, tests should first pin the enum values to the old numbers. After that they should exercise the paths. With the combo item held, a 2 second gap keeps the combo, and without it the combo resets. The hint shows at 0.5 versus 2 idle seconds. Both items clear after 30 seconds. Shuffle and line bomb do nothing with zero stock and consume one item otherwise. A RandC1 cell maps to slot 0, and a slot past the cell count clamps. Negative and large direction values wrap into range.